The training service's course and enrollment search methods reach the training repository through explicit casts to ITrainingRepository. These casts add noise, and they hide a type mismatch until run time as an invalid cast rather than at compile time. The repository calls should go straight through the service's own repository reference, with search results and return values unchanged.

Three call sites currently cast this._repository to ITrainingRepository before calling FindCoursesAsync or FindEnrollmentsAsync. One is in the course search. The other two are in the enrollment searches: one filtered by a passed-in enrollment and state filter, and the other building a new Enrollment with StudentId set to the current user's Id. Each cast says "trust me" to the compiler. If the field ever holds some other repository, the failure appears only when a user runs a search. If the field's declared type is already ITrainingRepository, or the service's base is generic over it, the casts are redundant. I still need to check how _repository is declared, probably in the constructor or a base class, because removing the casts only compiles if that type exposes both find methods. If it does not, the declaration has to become ITrainingRepository rather than a wider interface.

I am keeping the change narrow. Arguments, ConfigureAwait(false) usage and the ServiceReturn wrapping stay exactly as they are, so behaviour should be identical. Other casts of _repository elsewhere in the file, if any, deserve the same look. A test should check that course search and both enrollment searches still pass the same arguments to the repository and return its results wrapped with RetValEnum.Ok.